The method that builds the risk-analysis HTML table creates an HtmlTextWriter into a local named `writer`. It then disposes it through a second alias, `writer2`, in a using statement, and every write goes through that alias. The two names for one object make the method harder to read. They also invite someone to later use `writer` after the using block has disposed it. I want the writer declared once, directly in the using statement, under a single name. The HTML produced must stay exactly the same: the same tags, attributes, rows and flush point. This is a readability cleanup only.

Today the method constructs `new HtmlTextWriter(new StringWriter())` and assigns it to `writer`. It then opens `using (HtmlTextWriter writer2 = writer)`. Both variables refer to the same instance. Everything inside the block goes through `writer2`: the nested HtmlRendering.HtmlTagScope and HtmlBlockScope for html, body, the table, rows and cells, the AddAttribute calls, all the WriteLine calls, and the final Flush. Because `writer` stays in scope outside the using, a later edit could touch the writer after disposal. A reader also has to stop and confirm the two names are really one object.

The fix is to declare the writer inside the using header, `using (HtmlTextWriter writer = new HtmlTextWriter(new StringWriter()))`, and rename every `writer2` reference to `writer`. Declaring it in the header limits the variable to the block where it is valid. The outer local goes away entirely.

I could keep `writer2` as the single name instead, but `writer` is the name the method already introduces. It also matches how the WriteLine helper is called, so keeping it reads more naturally. I don't want to change the behaviour of the using statement either. Disposal happens at the same point, and the explicit Flush still comes after the body scope closes and before the text is read for DocumentText, so the ordering that comment relies on holds.

The edge cases are about attribute ordering. HtmlTextWriter attaches pending attributes to the next tag it renders. The Class and Colspan on the subtitle Td, and the Align "right" on each benchmark and item Th after the blank first one, must still be added immediately before their tag scopes open. A rename doesn't move any call, so this holds, but I'll check no call crosses a scope boundary while I edit. The spacer rows, written as WriteLine with an empty label and an empty list, and the bold group heads with ChartColors.GetHtmlBackground() must stay in the same sequence.

Nothing else in this file should need to change beyond the renamed references. I still need to check whether any code after the using block refers to `writer`. If something reads the underlying StringWriter after disposal, it would need its own reference. Going by the comment, the string is read right after the Flush, which is still inside the using, so probably nothing outside depends on it. A similar simplification fits elsewhere: in the trade-length distribution code, a temporary `barElement` local exists only to feed a switch, and switching on `item.BarElement` directly reads more cleanly.

A test should render the table for a fixed set of benchmarks and items, covering both Monthly and Weekly calculation periods. It should compare the generated HTML string with the output from before the change. The output should match byte for byte, including the subtitle cell's class and colspan, the right alignment on each benchmark and item header cell, the hidden items left out via temporaryNonVisibleItems, and the order of the spacer and bold rows.